The employer session's sync call takes its ID under the name werknemerID, yet it sends that value to the portal as werkgeverID. Its doc comment also says to pass null when the user is a werknemer, but the parameter is an int. This misleads anyone who calls it. The status sent when creating a time registration is a bare 1, and its meaning is not visible at the call site. The wanted outcome is a signature and comments that describe what is really sent, and a named status value that shows intent, with no change to what goes over the wire.

Right now GetSynchronisatieModel on the employer session takes an int named werknemerID and puts it into the request dictionary under the "werkgeverID" key, next to the token, begin/einde dates and content=true. The name is wrong: the caller in the models layer passes the logged-in user's ID on the Werkgever branch, so the value is an employer ID. The summary line about passing null for a werknemer is stale, because an int can't be null and the employee path has its own session class. The dates are wrapped in Convert.ToString around start.ToString("yyyy-MM-dd"), which already returns a string, so that wrapper does nothing. MaakTijdregistratie hardcodes Convert.ToString(1) for status, and its comment says status is "fixed to 1".

I'll rename the parameter to werkgeverID, drop the null sentence and the redundant Convert.ToString calls, and replace the literal 1 with (int)TijdregistratieStatusEnum.Ingevoerd, which needs a using for AlviVio.Models. I'll also update the comment to say Ingevoerd. I use the existing enum rather than a local constant because the models already use it, so the meaning stays tied to one definition. This only holds if Ingevoerd really has the value 1, and I need to check that in the enum before relying on it; if it differs, the server would get a different status. The employee session has the same date wrapping and the same status literal, so it gets the same edits. The rename is positional, so callers that pass the ID by position still compile, though any call that names werknemerID as an argument would break and needs a search.

A test should check that the OneCall request still carries werkgeverID with the passed value and yyyy-MM-dd dates. It should also check that the create-registration request still sends status "1" for both session types.